Spawning a recipe's products goes through a server RPC whose integer parameter is called `itemList`. That name reads like a list of items, but the value is the position of a recipe in `recipeList`. The caller also finds that position in a roundabout way. The code should state plainly that the RPC takes a recipe index, so it is easier to read and harder to misuse. Behaviour should stay as it is.

When a held object matches a recipe, the interact handler calls `SpawnItemServerRpc` once for each unit of `recipe.quantity`. It finds the recipe's position with `System.Array.IndexOf(recipeList.ToArray(), recipe)`, which copies the whole list into an array on every iteration just to search it. Since `recipeList` is indexed with `Count` and `[]`, it is a List, so `recipeList.IndexOf(recipe)` gives the same result without the copy. Both return -1 when nothing is found. The existing guard (`recipeIndex < 0 || recipeIndex >= recipeList.Count`) still rejects that value, and rejects any out-of-range index a client might send.

The parameter name `itemList` is misleading. It is not a list, and it is not an index into `Plugin.itemList`. It indexes `recipeList`. I'll rename it to `recipeIndex`. The rename is local to the method, and the argument order and types stay the same. The other appliance with the same RPC and lookup pattern gets the same change, and `GlobalSpawner`, whose parameter really is an item index, becomes `itemIndex`. A test should check that a matched recipe still spawns its products `quantity` times, and that negative or too-large indices do nothing.